Several test classes built on the shared scene test base each carry their own identical copy of two helpers. One adds a component with its serialized fields set by name. The other builds a trigger box. The copies should live in one place so every scene test uses the same code, and a fix or change happens once.

Right now the same static Add<T> is copied into CombatTests, EngineTests, SceneTests, AIControllerTests, SaveTests and MenuTests. It adds the component, then walks the params array in name/value pairs through Host.Set. Box is copied into CombatTests and SkillTests. It makes a GameObject, parents it with SetParent(parent, false), sets its world position, and adds a trigger BoxCollider of the given size. Every copy reads the same, so they can drift apart later without anyone noticing.

All of these classes already derive from SceneTest, so I'll move both helpers there as protected static and delete the local copies. That keeps the call sites unchanged, with no extra helper class to qualify. I keep the bodies exactly as they are. An odd-length fields array would still throw on fields[i + 1], as it does today. No new test is needed beyond the existing suites still compiling and passing. A local copy left behind would hide the base member with only a compiler warning, so I should check no other test class still defines its own copy.